Code ported from the rental deposits module writes filter operators under that module's own names: one for a value above zero and one for a value at or below zero. Our filter operator enum has no members with those names, so that code cannot be used as written. It should build against this enum, and each name should mean the matching comparison.

The operator enum already carries many alias spellings that point at the canonical members. Minor and SmallerThan map to LessThan. LessEqual, MinorOrEqual, SmallerOrEqualThat and others map to LessThanOrEqual. The rental deposits code uses two more names, Positive and NegativeIncludeZero. I could rewrite every call site to GreaterThan and LessThanOrEqual instead. But the enum clearly exists to accept foreign spellings, so adding two more aliases fits the pattern and spares me from touching the ported code.

Positive maps to GreaterThan, for a value strictly above zero. NegativeIncludeZero maps to LessThanOrEqual, so zero counts as negative. Because these are aliases, their underlying values equal the canonical members'. Any switch or lookup on the operator should then treat them identically, though any name-based parsing or ToString output still needs a look. SmallerThanOrEqual currently ends the list with no trailing comma, so I have to add one. A test should assert Positive == GreaterThan and NegativeIncludeZero == LessThanOrEqual. It should also check that a filter built with either one gives the same rows as the canonical operator, with zero counted as NegativeIncludeZero.